The leave control in ApexLeaveCtls throws NotImplementedException as soon as a host form initializes it, sets its permissions, requeries it or unsubscribes it, so any screen that hosts it crashes. It should instead accept these calls quietly: show itself enabled only with read permission, and track which employee it is for.

Right now InitWithOpenConnection, SetPermission, both Requery overloads and Unsubscribe each throw NotImplementedException. A host that wires up the control in the usual order of init, permission, requery hits the exception on the first call. The neighbouring controls, such as ctlEmployeeEquipment and ctlEmergencyContacts, are getting the same minimal treatment. I'll follow their pattern: SetPermission sets Enabled when detailPermission includes the Read flag, and Requery(int, DateTime) stores personID in m_oEmployeeID. The other members become empty bodies. Unlike those controls, InitWithOpenConnection receives a Global and delegates rather than a SqlConnection, so I won't add a connection field. I'll leave that method as a no-op rather than hold on to references nothing uses yet.

The summaryPermission and seniorityBegins parameters are ignored for now. The parameterless Requery does nothing, even when no employee has been set. A test should check that every one of these calls returns without throwing. It should also confirm that Enabled follows the Read flag, including a permission value without Read. IsFMLASelected I am not changing here.